The generated wrapper marshalers test `VariantArg.Kind` against bare integers (0, 2, 3) to tell a plain object handle from a struct wrapper, a Python list or a Python sequence. These magic numbers are hard to read and easy to get wrong. The checks should name the variant kinds instead.

In the slice-assignment path for `IDrawingLayout[]`, the source target is resolved by checking `(*srcPtr).Kind != 0`. A nonzero kind means the GCHandle holds an `ISiApiStruct`, and its inner `Target` is used. A zero kind means the handle's target is the source itself. The same literal comparisons appear across many generated array and list helpers, including `ToProtoArray`-style converters that also test 2 and 3 for Python lists and sequences. I'm replacing the literal 0 with `VariantKind.Object` so the intent reads from the code and stays in step with the other files.

This must not change behaviour. The enum member has to keep the value 0, and `PyList` and `PySequence` have to keep 2 and 3. I still need to confirm that `Kind`'s declared type compares cleanly with `VariantKind`, and that `VariantKind` resolves in this namespace without an extra using. The self-assignment branch (`list == target_`) is untouched. Existing slice-assignment tests for both a direct object source and a struct-wrapped source should still pass.